The Street's violin has no registered item identity in the town host. The glasses, book and other giveable things each have one, so tests and scenes can find them by id. The violin is not among them, and the animals test still has to look it up by its GameObject name "Violin". We want the violin to be a proper registered item, the Street restaurant's instrument, that tests can fetch by id the way they fetch the glasses. Placing it on the shelf with the glasses, instead of above the door, should also work.

Right now the core purposes class defines ids such as RattleId, PotId and PlateId, which are built with StreetPurposes.Id from a scene and an item enum, and it registers prefabs for GlassesId and BookId. Nothing is defined for the violin. The animals test is moving to TownTestKit.Item with an id, and finds its glasses by GlassesId with a GlassType filter, so the violin needs an id of its own too. The violin in the Street game belongs to the restaurant, so I build the id from StreetScenes.Restaurant and RestaurantItems.Violin rather than inventing a shared type. I add a short comment saying it is the Street's one instrument, so no one goes looking for another.

For the prefab I use the restaurant's own component, DRATEREX.Town.Street.StreetRestaurantViolin, instead of a bare ItemInstrument. That way the item behaves the same as the restaurant's violin, and the test can still fetch it as an ItemInstrument, assuming it derives from that; I should check. I set instrumentType to InstrumentType.Violin and give it a "Notes" particle effect via TownEditor.Effect, sorted with TownEditor.Sorting, like the other effect-bearing items. The animals builder moves the violin onto the glasses' shelf, with new drag lines. A test should show that the violin found by ViolinId ends up in Zenle's right-hand possessed objects. It should also show that the missing BGM_Instrument_Violin sound is only logged, with no System exceptions.